Overlapping refreshes in the view models fail, even though the lock is there to make them wait. While one DoRefresh holds the lock, a second one can throw or release a lock it does not own, instead of waiting up to 20 seconds or quietly skipping. Each refresh call should track its own lock ownership so that concurrent refreshes serialise as intended.

DoRefresh passes the instance field _lockTaken by ref to Monitor.TryEnter, then resets it in finally. That only works if calls never overlap, and the lock exists because they can. Suppose one thread holds the lock, so the field is true. A second thread then enters TryEnter with the flag already true, which Monitor rejects with an exception rather than waiting. Its finally block also reads the shared field, so it can call Monitor.Exit on a lock it never acquired, or clear the flag so the real owner skips its Exit. The existing comment about passing the flag by ref and resetting it in finally only holds for calls that run one after another.

The fix is a local bool lockTaken declared just before the try, with the field deleted. Then each call owns its own flag, and the reset in finally becomes pointless. On a timeout the flag stays false, so the refresh is skipped and nothing is exited. The early returns for a null PageModel and a failed CheckAccount stay ahead of the lock. The same field pattern exists in the work shift, shift plan, appointment and sales view models, so they need the same change and their comments need updating. A test should start two refreshes at once and check that the second waits instead of throwing, and that a timed-out call neither throws nor releases the lock.